The steps for getting an adult patient into the database, logging in as admin and making that patient active only exist in one test class. The same goes for answering the plug-in's file dialog by typing a file name and pressing a button. A new set of tests for the History sheet needs both: it imports gentamicin's model through the file dialog, loads a case and checks typed rows. The setup and the dialog answering should be usable from any plug-in test without copying them, so every test class shares the same setup.

Today one test class has a private `Begin()` that does three things. It inserts the Doe patient with a date of birth 50 years back, starts the host, and logs in as admin while the current directory points at the empty test folder, so the Patch files' models are looked up there. It then picks row 0 of `lstPatient`, clicks `butPatActive` and shows the Case sheet. Next to it sit a private `Answer` and the recursive control walker `All`. `Answer` polls the open forms on a 50 ms timer. It takes the first visible modal form that is neither the host nor a `MessageDialog`. It sets the text of the plain drop-down `ComboBox` and clicks the button with the given caption.

I will move `All` and `Answer` unchanged into the shared base class, with `Answer` made protected. I will also add a protected `ActivePatient()` there that does everything `Begin` did except showing a sheet. The base class has no `Pick` helper, so it sets `ListIndex` on the `lstPatient` control format and calls `OnShapeAction` on the plug-in itself. I leave `Show("Case")` to each caller, because the History tests go on to show the History sheet. The old class's `Begin` then becomes `ActivePatient(); Show("Case");`, and the base file needs `System.Linq`.

The main edge case is the working directory. It has to be restored after login, otherwise later model imports resolve against the wrong folder. The existing tests should keep passing unchanged. The new History tests check that the shared setup works from a second class, including the dialog answer during the model import.